AvaliacaoView relies on an attribute to get property-change notification woven in, instead of implementing INotifyPropertyChanged itself like the other report views being brought in line. It also forms its excel and copy delegates in a way the compiler does not accept, and it tags client quick filters with a filter type that no longer fits. The view should raise change notification itself, build cleanly, and publish selected clients as ordinary client filters. This keeps the evaluation module usable and consistent with its sibling reports.

Right now AvaliacaoView carries [AddINotifyPropertyChangedInterface] and does not declare INotifyPropertyChanged in its base list. Other report controls such as RelatorioAtividadeCliente and RelatorioCurvaABCClienteStatus are moving to an explicit interface. I will do the same here: drop the attribute and list INotifyPropertyChanged next to UserControl, IModulo and IDisposable. That means the class needs its own PropertyChanged event, and any setter the attribute used to weave probably has to raise it by hand. I still need to check which properties the XAML binds to. The usings for Controls.Telas and Modulos.Busca look unused, so I remove them.

CreateExcelFile and CopiarConteudo currently read Relatorio?.SaveExcel and Relatorio?.CopiarDataGrid. The null-conditional operator cannot be applied to a method group, so this does not compile as a way to get a delegate. I want to keep the semantics described in the summary comment. Each read should look at the current Relatorio, return null while there is none, and follow a swap. An explicit null check with a ternary that returns the method group converted to Func<string, Task> or Action does exactly that. Caching the delegates in fields would break the follow-the-swap behaviour.

In the handler that forwards selected clients, each Filtro is built with eTipo.FiltroRapido_Cliente. I switch it to eTipo.Cliente, keeping cliente.ID and cliente.Nome as they are. Whoever consumes FiltrosRapidosAlterados probably matches on the filter type, so that consumer needs a look to confirm it handles Cliente.

A test should cover three things. CreateExcelFile and CopiarConteudo are null without a report and point at the new report after Relatorio changes. Selecting two clients yields two Cliente filters with matching IDs and names.